The test that saves a pipe marker and reopens it from the command line checks the text, compressed-air choice and side, but not the chosen symbol. The helper fills the symbol list only after the form is shown, so a file opened at startup finds no symbols to select. The reopened marker should show the same selected symbol, and the test should prove it.

Today the helper sets the parent, calls form.Show(), and only afterwards fills m_Arrows and feeds each arrow file through bgwLoadArrows_ProgressChanged. Show raises Load and then Shown, which is probably where a file passed as an argument is opened. That file is read before the symbol list has any items, so its symbol choice cannot be restored. A test like SavedMarkerOpensAgainFromTheCommandLine will fail once it asserts on lvSymbols. Filling the list after Show is too late, and filling it before Show probably runs ahead of the form's own Load setup.

So I attach a Load handler inside the helper. Handlers run in the order they are added, so mine runs after the form's own Load and before Shown. Application.DoEvents stays after Show. In the test I pick symbol index 2 instead of 1, probably so the check doesn't pass on a default selection, and I add " 100 PSI" to txtText. Then I assert that SelectedIndices[0] on the reopened form is 2.